Taking a portal to another map should put the player at that portal's destination spot, as maps.xml gives it in to_x and to_y (in cells). Nothing checks this today, so a wrong landing spot can go unnoticed. Town to forest should land at 1,1, and forest to town at 3,3.

The client asks for a map change with MsgManager.instance.reqChangeMap and receives an s2c_ret_map_change that carries mapid, x and y. Where the player lands depends on the server reading the link's to_x and to_y from maps.xml. The server's handling needs a look, since it probably either ignores these fields or sends them without scaling. The link gives the spot in cells, but the reply's x and y are in world units. Going by the expected values, one cell is 100 units, so cell 1,1 comes back as 100,100 and cell 3,3 as 300,300.

I am adding an online test, in a new test class marked FreshGame and placed in the "online" collection, that drives the round trip through the real message path. It hooks the s2c_ret_map_change handler in NetSocket.MessageHandler.handlers, asks for map 2, pumps until the reply's mapid is 2 and checks 100,100. It then asks for map 1 and checks 300,300. Going in both directions matters: it catches a spot taken from the wrong end of the link, and it catches a fixed spawn point that only happens to match one map.